The race drop zone sits above the board, and the drag tutorial's finger only points at the best dog. It never shows the player where to drop it. The drop zone should move beside the board over the track's right straight. The tutorial finger should first appear on the best dog and then slide onto the drop zone, so new players learn the whole drag gesture. The tests should follow the new layout.

Today FootPrintGroup is a wide, short box placed above the slots. The "now place" counter text is shown under FootPrintGroup's path. The tutorial test waits 7 seconds, sees no finger, waits 2 more, and then expects "finger: near PlaceSystem/Slot1 (Doge1_3)". In the scene builder I am moving the zone to a tall, narrow box over the right straight and shifting the slots left to make room. Because the zone changes, the counter text probably has to move to Canvas, so the board test should expect "Canvas/GameObjectTextNowPlace/TextNowPlace: 1/1".

The finger now moves, so a single snapshot after a fixed wait is too fragile: depending on frame timing it could land on either end of the slide. Instead, after the 7-second check, I poll in small steps of "wait 0.02" up to 150 times. On each step I read the "finger:" line through EconomyTests.Line. I record the first non-empty line and stop once the finger reads "near FootPrintGroup". The test pins two things: the first visible position is the best dog, Slot1 (Doge1_3), and the final one is the drop zone. The bound keeps a broken slide from looping forever. The rest of the test stays as it is: after both drags the finger is gone and HadDragTutorial is set.